In the snowfall loop, the code that resets a flake and counts the reset is written twice: once for a flake that settles on the pile and once for one that falls past the bottom of the screen. Keep one reset path so the two cases cannot drift apart, with no visible change to how snow behaves.

Right now each flake's column comes from Floor(.x). One branch handles a flake that lands: doesLay is on, the column is inside maxY, and .y has reached maxY(column). That branch raises the lowest nearby column by one pixel, up to currentMaxY, then calls resetParticle(i) and increments Resets. An ElseIf repeats those two calls for a flake whose .y is past Display_Mode.Height. If either copy gets extra bookkeeping later and the other doesn't, the reset count or state will differ depending on how the flake ended.

I'll evaluate the landing condition once into a boolean. I keep the same expression, including its bounds check and AndAlso, so maxY is still never indexed with an out-of-range column. The pile growth runs only when the flake lands. One shared check, landed or past the bottom, then resets the flake and counts it once. A flake that both lands and is below the screen still resets once, as before. A test should confirm that Resets goes up by exactly one in each case and that maxY changes only when a flake lands.